The fever test does not test the fever the way a player reaches it. It starts a plain run and pours energy straight into the bar by calling the data manager, then taps the fever button. In the real game the fever only opens once easy travel is completed, and the bar fills from the energy laid in the levels. The test should earn the fever the same way: finish easy travel first, then run a travel run that collects real energy until the bar is full. It should then check where the runner comes back and that it keeps running afterwards. Otherwise the test can pass while the actual route to the fever is broken.

Today FeverTests starts a plain run with TheRun.Start() and waits until the runner has left the pre-game tool page and is on the ground. It then calls ingamedatamanager.addBigEnergy(false, 135) to fill the bar and taps FeverEnter on the _CurFeverBtnVM button. That skips two things the game actually requires. The fever opens only after easy travel is completed, and the energy comes from blocks laid in the levels. A test that injects energy cannot notice if the gating breaks or if the levels stop supplying energy. So I want the test to reach the fever the player's way.

First I complete easy travel. I start the run by tapping ClickBtn on the EasyTravelModeButton and wait until the runner loses control, within 1200 steps. Then I go home through TheRun.Result(900) and TheRun.GoHome. Normal travel and the fever should now be open, so a second TheRun.Start() gives a travel run. Once the runner is on the ground, I swipe left with TheRun.Swipe(-300, 0). The left lane holds the levels' energy and keeps the runner clear of the monsters on the right. I take the button view model before waiting, because I need it for the check and for the tap. Then I wait up to 1800 steps until getEnergy() reaches GetCurMaxEnergy(). After that the runner should still be alive and the button's gameObject should be active. By my reading of the levels, that happens in the second level.

The return check has to get tighter. The old assertion only placed the runner somewhere between the z where it left and 116, meaning "ahead on the road it left". Now the runner enters the fever from lv_Travel_02, so its revive point is a known spot, 232 + 130. I assert that z equals that value to one decimal place. I also assert that left < 232 + 130, so the point is still ahead of where the runner left the road. The run-on check used to wait for z > 3 * 116. That was tuned to the old entry point, so I move it to z > 4 * 116 - 10, past the next road piece after the revive point. The runner must still be alive and on the ground there. The fever-road checks in between stay as they are: road-Fever-Start's path, lv_fever_02's end near 116 + 20 to 116 + 30, and the return to road-vvv.

There are a few risks. If the left lane ever misses an energy block, the bar may not fill before a monster or the end of the level, so the alive check matters alongside the energy wait. The step budgets of 1200, 900 and 1800 are guesses at what the runs take and may need adjusting. The exact revive z depends on lv_Travel_02's layout, so changing that level will break this on purpose, which I think is right. I still need to check that EasyTravelModeButton really exposes ClickBtn and that the home scene shows it on a fresh save. The header comment also needs rewriting to describe the gating and the energy lane.

In the end the test pins down four things. Completing easy travel opens the fever. Level energy in the left lane fills the bar before the runner dies. The fever button appears when the bar is full. The runner revives at lv_Travel_02's point and keeps running on freshly laid road, with no exceptions logged along the way.